The results screen can throw null reference errors when some of its references are missing from a scene. One example is when no home button is assigned. Another is when the constant object holding the effects setting cannot be found. When that happens, the next button logic and the success or fail sound fail. The screen should keep working and simply skip whatever it lacks.

In UIResults, the code that decides whether to enable the next button reads m_btnHome.renderer.enabled directly, with no null check. Elsewhere it already guards m_btnNext. The success and fail sound paths check m_audioSuccess or m_audioFail, then call m_constantObj.GetComponent<ConstantObj>().GetEffectsEnabled() without checking m_constantObj. Either missing reference throws, and that probably breaks the rest of the results flow for that frame. The simplest fix that fits the file's style is a short-circuit null test on m_btnHome and on m_constantObj inside the existing conditions. With no home button, the next button just is not enabled. With no constant object, no sound plays.

UIPauseMenu has the same m_btnHome pattern and needs the same guard. I should still check whether other GetComponent<ConstantObj>() calls in these scripts need it too. A test should load the results screen with m_btnHome and m_constantObj unset, then confirm there are no exceptions and that no sound plays.